The calendar web control no longer builds against the reworked event manager, because EventManager.Retrieve now passes its item list and error message by reference rather than as out parameters. The control must call it the new way so the selected day's events still load and serialize into the data panel.

The control currently calls this.EventManager.Retrieve with the date rebuilt from gregorianSelectedDate's year, month and day, the viewType and DateTime.MinValue, and it receives calendarItems and errorMessage as out arguments. Since the manager's signature now takes those two by ref, the out call no longer matches. The fix is to switch both arguments to ref and leave the date, viewType and DateTime.MinValue as they are. I am not adding a wrapper or an overload on the manager, because the signature change is meant for every caller. The service's accessor call is also being updated, to the new filter-aware Retrieve signature.

With ref, C# requires both variables to be definitely assigned before the call. I still need to check that calendarItems and errorMessage are initialized where they are declared; null or empty is enough. A test should confirm that a successful retrieve leaves errorMessage empty and that the serialized items reach EventDataPanel's "data" attribute.